When the player uses a key on a gate, the gate jumps straight to its open position in the same frame, so the "Abriu" moment has no visible motion. The gate should slide open over several frames. Closing a gate, for example when leaving the first room, should also halt any opening still in progress, so that a closed gate never drifts open afterwards. The headless test runner needs to play this motion the way Unity does, one frame at a time.

Right now `Gate.Abrir` is a plain void method. It runs a loop of eight steps, each one moving the gate left by `i*0.1` and then calling `Wait()`. Because nothing waits on that result, the whole loop finishes at once and the gate ends at -2.80 in the same frame. The fix I want is to make `Abrir` an `IEnumerator` that yields `Wait()` on every step. `PlayerController` then starts it with `gate.StartCoroutine(gate.Abrir())` and no longer calls it directly. I am not adding a separate per-frame lerp in `Update`. The method already reads as a stepped animation with waits, so a coroutine keeps its shape. A running coroutine brings a new edge case: `Fechar` snaps the gate back to x = 0, but an opening still in progress would keep pushing it left. So `Fechar` should call `StopAllCoroutines()` first.

The test runner's `Frame` needs to advance coroutines after `Update`, matching Unity's order. Then the tests should pin down the timing. Just after the first gate opens, its offset still reads 0.00, and after `frames 190` it reads -2.80. After leaving the first room, the gate stays at 0.00 even 200 frames later. The closing-narration test should check the second gate's -2.80 only near the end of its run, not the moment it opens.